The handler that deals with a chat room whose window is already open is named `resultUnderplantChatRoom`. The name is unclear and does not say what the method handles. The same goes for a misspelled `chatR0oomNameResult` elsewhere. The names should say what they do, so callers and readers understand them, and test comments should use the same names.

In this file, after `core.resultCreateChatRoom(ci, roomType)`, the code finds the last open `FrmTalk` whose `_RoomID` matches `ci` and passes it to `resultUnderplantChatRoom`. That method re-enters itself through `BeginInvoke` when `InvokeRequired` is true, then has the target window forward `msg`. Its doc comment already says what it handles: a room that is already open. The name does not, so I rename it to `resultExistingChatRoom`. This is a pure rename. The behaviour, the thread marshalling and the argument stay the same.

The name has to change in three places at once: the definition, the recursive `Action<FrmTalk>` passed to `BeginInvoke`, and the direct call after room creation. Otherwise the build breaks, because C# resolves the method group passed to `BeginInvoke` at compile time. Another form has a method with the same name that activates the window, and I rename it the same way so the convention matches. In the same pass I fix `chatR0oomNameResult`. Other callers probably exist, including ones dispatching from network events, and I need to check them. The `MediaTests` comment also mentions the old name and should follow. No new test is needed. The existing forward test still has to pass unchanged.